A saved manual journal draft shows up in the ledger list after the company is reopened, but selecting it does nothing useful: it cannot be reopened to revise or post. Selecting a local journal draft should open it in the journal editor, so it can be finished and posted.

Right now the SelectedRow setter on LedgerWorkspaceViewModel only forwards the row to _shell.SelectedWorkItemRow. A local overlay row for a journal draft therefore just becomes the selection. The editor never loads the draft's reference, date, revision or lines, so a revision save and a post from the modal can't follow. I'll keep the setter thin. It assigns the selection as before and then hands the row to a shell method that opens the draft. That method decides whether the row is a local overlay that matches a manual journal draft still in "Draft" status. Any other row, including null or a posted one, returns without opening anything. That keeps the accounting-client lookup and the line rebuilding in the shell, next to NewJournalDraft and AddJournalDraftLine. The workspace view model stays free of it.

The test should cover the full path after reopening the company in a fresh shell. Selecting the draft opens the modal with the right reference and credit total, and both lines have accounts selected. A save then reports Overlay Revision 2, the draft posts, and selecting the row again does not reopen the editor and shows it as posted and read only.